The main form is in a half-finished state and the project does not build. The window-frame code expects a cached Aero composition flag, some window-message and class-style constants, and several DWM calls that nothing declares. Even once it builds, several main-form handlers never run. Startup setup such as the UI font size is skipped. The message save button does nothing. Double-clicking the message box does not select its text. The custom border is never drawn. I want the form to compile, show its borderless frame with a shadow, run its setup on load, save messages, and respond to these interactions.

Right now the CreateParams override assigns `m_aeroEnabled = CheckAeroEnabled()`. The doc comment above it says the state is cached for WndProc and that the class drop shadow is added only when composition is off. That means this code, and probably the WndProc override, uses `m_aeroEnabled`, `CS_DROPSHADOW`, the non-client message numbers, and the DWM entry points. None of these are declared in the class, so the partial class cannot compile. I'll declare the field, the constants `CS_DROPSHADOW`, `WM_NCPAINT`, `WM_NCHITTEST` and `WM_ACTIVATEAPP`, and the dwmapi.dll imports `DwmIsCompositionEnabled`, `DwmSetWindowAttribute` and `DwmExtendFrameIntoClientArea` next to the code that uses them. `DwmExtendFrameIntoClientArea` takes a `MARGINS` by reference, so I still need to confirm that this structure is defined somewhere in MainForm with the right layout.

The second problem is wiring. `MainForm_Load`, `saveBtn_Click`, `TextBox1_DoubleClick` and `MainForm_Paint` are plain private subs with the right signatures, but nothing attaches them to events. As a result the font-size setup and the rest of the load logic never run. The save button never creates the Msgfiles folder or writes anything. Double-clicking does not call `SelectAll`. The border lines drawn with `penfrmBorder` never appear. I'll add `Handles MyBase.Load`, `Handles MsgSaveBtn.Click`, `Handles TextBox1.DoubleClick` and `Handles MyBase.Paint`.

I prefer `Handles` clauses to `AddHandler` calls in the constructor or designer. The other part of this partial class already uses `Handles` for some handlers, for example `PictureBox2_Click Handles yxPictureBox2.Click`. The sibling handlers like `ShiDuanSaveBtn_Click` and `zbSaveBtn_Click` get the same treatment in the same pass, so keeping one style makes the binding visible at each method. One catch is the button name: the handler is called `saveBtn_Click`, but the control is `MsgSaveBtn`, so the clause has to name the real control.

There are edge cases to check. `Handles` needs `MsgSaveBtn` and `TextBox1` to be declared `WithEvents`, so I'll check the designer. If the designer already attaches any of these handlers with `AddHandler`, they would now fire twice. For the save handler that would mean two writes, and for Paint it would mean double drawing, so I need to search for existing wiring. dwmapi.dll does not exist before Vista. The imports are only resolved when called, so `CheckAeroEnabled` probably needs to guard on the OS version before it calls `DwmIsCompositionEnabled`. I'll confirm that it does.

A test should cover the following. The project builds. On launch, the load handler runs and applies the configured font size. Clicking the message save button creates the Msgfiles directory under the startup path if it is missing. Double-clicking the text box selects all of its text. The form paints its border lines. With composition off, the window class carries the drop-shadow style. Each click handler should run exactly once per click.